The animator event API has been renamed. On BaseAnimatorComponent the event is now EventHandlers, and on AnimatorEventArgs the name property is now Name. The extension helpers in Game.Utils still use the old AnimatorEvent and EventName members, so they no longer compile. Other callers in VFX and decoration code that check event names have the same problem. These helpers need to work again against the current API, with the same behaviour as before: subscribing, filtering by event name and source name, and the observable subscribe/unsubscribe lifecycle.

The helpers in this static class attach AnimatorEventHandler delegates to a BaseAnimatorComponent. The plain subscription helpers return quietly if the component is null. The filtered variant wraps the user handler in a lambda. That lambda compares the event's name with eventNameFilter, and it also checks GameObject.name against sourceName; a null sourceName accepts events from any source. The observable variants use Observable.FromEventPattern, which adds a handler on subscribe and removes it on dispose, and then select the EventArgs. Everything here goes through component.AnimatorEvent and a.EventName, and those no longer match the renamed members.

The fix is a straight rename. I change AnimatorEvent to EventHandlers in every add and remove, and EventName to Name in both filter predicates. I could keep the old names alive with forwarding members on the component or the args type. That would leave two names for the same thing, so I update the callers directly instead. The null-component early return, the sourceName null check and the case-sensitive == comparison should all stay exactly as they are. The observable helpers keep capturing component without a null check, as they do today.

The other callers that read EventName need the same rename. These include the dead-state handler comparing against GameStateManager.DEAD, the poof handler, and the two decoration decorators that compare against triggerEventName. I should also search the project for any remaining AnimatorEvent or EventName uses. Tests should cover four things: a filtered handler fires only for matching Name and source, a null sourceName matches any source, disposing the observable detaches from EventHandlers, and a null component does not throw in the plain helpers.